Several files import Dalronia.Xml.AttributeFactory under the alias AttributeName. Readers reasonably take that to mean a name type, not a factory. The alias should match the real type name in every file that uses it, so parameter types, dictionary keys and delegate signatures say what they are.

In this file, the using directive maps AttributeName to Dalronia.Xml.AttributeFactory. The Warning method takes its attribute parameter as that alias. It sits next to another odd alias, CompositeFormat for ParseContext. Why that one exists is unclear, and it is not part of this cleanup. The misleading alias also appears in other places. One is the file that declares the NodeTransformer and TagComparer delegates, where TagComparer returns it. Another is the text style builder, where it types the line-height name, the keys of node.Attributes, ApplyLineHeight and the AttributeHandler delegate.

I could drop the alias and rely on the Dalronia.Xml import. Renaming the alias to AttributeFactory is the smallest edit, though. It is purely a name change and the type underneath stays the same, so no behaviour shifts. I rename it in every file that declares it and update each use, including the KeyValuePair generic arguments. The only check needed is that a clean build succeeds. A partial rename would leave a dangling AttributeName reference.